On the horoscope detail screen, if I swipe from one sign to another and then tap the language toggle, the page jumps back to the sign I first opened instead of showing the sign I'm reading in the other language. The toggle should keep the horoscope currently on screen.

When the language toggle runs, the code reloads horoscope data for `currentLanguage` and picks `modelData` by comparing each item's `Id` to the number parsed out of `SelectedArticle` (the part after the underscore). That value is set when the article is first opened and probably isn't updated on swipe, so the toggle always lands on the original sign. The article actually on screen is already tracked in `modelData`, so I'll match against `modelData.Id` and the new language instead.

I'm assuming `modelData` is non-null and kept current on swipe here; that's worth confirming in the swipe handler. If the other language lacks that id, `FirstOrDefault` yields null as before. The test should check that swiping to TAURUS and toggling shows the Telugu TAURUS page, and that swiping back and toggling again returns to ARIES in English.